In the bird edit form, the three check boxes for a bird's Check1, Check2 and Check3 flags do not reliably show whether the flag is set or save a change to it. Ticking or unticking a box should reflect the stored flag and carry through to BJ.mdb when the edit ends.

The form binds each of Check1CheckBox, Check2CheckBox and Check3CheckBox to the CheckState property, with formatting enabled, against the Check1–3 columns of the DataView. CheckState is the three-way Unchecked/Checked/Indeterminate enum, while the columns hold plain on/off flags (the test data writes 0 and 1). The binding therefore has to convert between an enum and a yes/no value in both directions. That conversion is probably where things go wrong: a set flag does not come up ticked, or a changed box does not convert back cleanly when the row is written. Binding to Checked, a Boolean, matches the column type directly. I see no reason to keep CheckState with a custom Format/Parse pair, since these boxes never need the indeterminate state.

Rows where a flag is DBNull still need a look under the new binding. A test should open the form over the seeded database and check that マガモ has only Check1 ticked and American Robin has Check1 and Check2 ticked. It should then toggle a box, end the edit, and confirm that the new value is in tblBird.